The simulator has two run modes: the ordinary one, where each game's finish comes from the payout structure, and a chip mode, where each game's chips follow a normal distribution. The graph drawing and the text report name these modes differently, so the two parts no longer agree on a single mode type and the form does not build cleanly. I want one mode setting, declared once, that the graph labels, the EV line and the text report all read. The ordinary mode should carry a neutral name rather than "ROI" or "Reg", and chip mode should behave as it does now.

The graph painting code branches on `graphMode == graphModes.ROI` in many places. It uses the check to format each percentile label on the right edge, from 99% down to 1%, and the max/min labels. It also uses it to pick where the EV line ends and what text goes under it. The text report in another file compares the same field against `SimMode.Reg`. A field can hold only one type, so at least one side is wrong. The cause is two names for the same idea that were never brought together: `graphModes` with `ROI`, and `SimMode` with `Reg`.

I want a single enum declared next to the form: `SimMode { Standard, Chip }`, with `graphMode` typed as `SimMode` and defaulting to `Standard`. I'm choosing "Standard" over "ROI" or "Reg" because neither old name describes the mode well. "ROI" describes one of its outputs, and "Reg" is unclear. The real difference is how a game's result is drawn: from the finish distribution and payouts in one case, from a normal law in the other. The enum's doc comment will state that. I'm not keeping `graphModes` as an alias or adding a conversion between the two. That would keep two names alive for the same thing, and the next edit would drift again.

In the graph code the change is mechanical: every `graphModes.ROI` becomes `SimMode.Standard`. The branch order stays as it is. Dollar display is checked first and shows `"$" + Math.Round(x * dollarsbuyin)`. Standard mode shows `Math.Round(x)` in buyins. Anything else, which now can only be Chip, shows `Math.Round(x / numGames, 1)`. For the EV line, Standard ends at `EV * yScale` above the baseline. Chip ends at `ChipsCPG * numGames * yScale`, and its caption reads "EV chips per game" next to `Math.Round(ChipsCPG)`. I have to be careful that each `else` still means Chip and not "anything that isn't ROI". With a two-value enum those are the same thing.

In the report file, every `SimMode.Reg` becomes `SimMode.Standard`. This covers the effective finish table guard, the "Expected ROI" line, the percentile ROI block, and the suffix choice. The comment above the suffix says it stays empty if the mode is neither Reg nor Chip. That case can't happen with two members, so I'll cut the comment down to say only that the suffix follows the mode. Other places that set `graphMode` probably include the mode combo box or radio handlers and the settings load and save. Those still need a look so that nothing else refers to the old names or to the old `graphModes` type. Settings files that stored a mode by name may hold "ROI" or "Reg"; how they are read back needs checking before I assume they load correctly.

The main edge case is the default. `graphMode` starting at `Standard` makes the ordinary mode the default. Another is that the dollar radio button takes precedence over the mode in every label. Renaming must not reorder those conditions, or Standard runs with dollars checked would suddenly show buyin counts.

For tests, I'd pin down the label text for each mode at one percentile. With dollars checked, it should carry the `$` prefix. In Standard mode it should be the rounded buyin value. In Chip mode it should be the value divided by `numGames` and rounded to one decimal. I'd also check that the EV line's end point uses `EV` in Standard and `ChipsCPG * numGames` in Chip, and that the report's suffix is " buyins" for Standard. A build with no remaining references to `graphModes` or `SimMode.Reg` is the first gate.